In the v2 level scene the car the player picked in the garage does not reliably end up on the map under the player's control. In the plain race mode no car is spawned at all. In free-race mode the HUD is handed the first collectible pickup instead of the car. The result is that the camera, controls and HUD have nothing sensible to drive. Every mode (free race, delivery and race) should spawn the chosen car, place it at that mode's start point, and hand it to the level HUD, so the player can drive right away.

The level spawner keeps the chosen car in a Transform field, picked from Car1 to Car5 according to the CarChose preference. It then instantiates it and casts the result with "as GameObject". Cloning a Transform gives back a Transform, so that cast probably yields null, and instance never refers to the spawned car. The race value also decides the mode. When it is 1, the branch is empty, so race mode spawns nothing, as the comment says. In the free-race path, the only call to GUI_Level_v2.Install comes after the first Count pickup is created, so the HUD is given a pickup rather than the vehicle.

I want to store the choice as a GameObject, taking .gameObject from whichever of Car1 to Car5 is chosen. I would rather do that than change the five public Transform slots, which would break the scene wiring. With that change, Instantiate(...) as GameObject gives a real reference. In the free-race path I call Install(instance) right after the car is placed at its Respaun point. That has to happen before instance is reused for the Count pickups, and the old Install call on the pickup goes away. For race mode I instantiate at RespaunRace and install it in the same way, and I update the comment so it no longer says the mode spawns nothing. ResDostavka still needs a look to confirm that it also hands its car to Install.

Related code has to agree with this. CarControl_v2's Sit should talk to GUI_Level_v2 instead of GUI_Level. GUI_FPC should find the car by its "car" tag instead of through the old Respaun component, and it should reach the camera's control layout by message, because the v2 camera probably carries GUI_Level_v2.

A test should run each mode with CarChose set to 4. It should check that Car4(Clone) exists, that the right number of mode markers spawned, and that SmoothFollow targets the car's Cam1 child. It should also check that pressing W moves the car, which shows that the HUD really controls it.